When editing an existing record, the "非当前操作员录入数据不能更改！" check should reject operators other than the one who originally entered it. Today it compares against the record being rebuilt from the edit, so it does not reliably reflect the original owner.

When an existing record is found, bSjxsescyxeza.GetModel returns oldyxeza. Then _yxeza is replaced with the result of yxezaWriteModel(oldyxeza, _mqgrxx, _fqgrxx_ar), and zaid and yhid are set on it. Later the ownership check compares currentOperator.ryid with _yxeza.jdysid. That field belongs to the freshly written model. If yxezaWriteModel or later code fills jdysid from the current operator or the request, the check compares the editor against themselves and never fires. It needs to use the owner as stored.

I will capture oldyxeza.jdysid into a local before _yxeza is reassigned and compare against that. I prefer this to reading oldyxeza directly in the check, because oldyxeza can be null. The local makes the stored value explicit and does not depend on what the write model does. For new records the local stays null, so I still need to confirm that the check only runs on the edit path. A test should edit a record entered by another operator and expect the rejection, and edit one's own record and expect no rejection.